The transfer code no longer matches the renamed codec, codec-category and compatibility-flag enums it relies on, nor the renamed import item mode, so it does not build. Align this file with the current names while keeping behaviour the same. A non-sequence import should still get the plain, non-sequence mode. Growing media should still get the same MXF transfer mode as before for HQX, ProRes, DNxHD, XDCAM and XAVC. Existing imports must behave exactly as they do today.

When an import item is built, ItemMode is Item.Mode.Sequence if there is a sequenceImportItem, and Item.Mode.Normal otherwise. For growing media (rawMdeia.IsGrowing), a chain of checks picks the transfer mode. Codec.HQX gives MxfHqx. The single CodecCategory.ProRes gives MxfProRes. After that, the CompatibilityFlags DNxHD, XDCAM and XAVC give MxfDnxhd, MxfXdcam and MxfXavc, in that order. These names have changed in the enums the code depends on, and related transfer and database code is moving to the new names as well. HQX is now Codec.FCC_CHQX. The flags are Dnxhd, Xdcam and Xavc. The non-sequence import mode is Item.Mode.Copy.

Most of this is a one-for-one rename. ProRes needs more care. There is no longer one ProRes category; it is split into ProRes422 and ProRes4444. I need a check that accepts either one. If I test only one of them, growing ProRes 4444 (or 422) media drops past the ProRes branch into the flag checks and gets a different mode or none. The order of the chain does not change, so a clip that fits more than one branch still resolves the same way it does now. I should also confirm that Copy really means what Normal meant, and that nothing persisted stores the old name.

Other transfer and database code that uses the old names has to move with this file. Tests should check that growing HQX maps to MxfHqx. Growing ProRes must map to MxfProRes for both 422 and 4444. DNxHD, XDCAM and XAVC media must each keep their MXF mode. An import without a sequence item should get Item.Mode.Copy.